Where the attachment-capture code builds the relative attachment path, it first copies strMasterAttachmentPath into a throwaway local, strPath, and calls ToString() on mailboxTextBox.Text, which is already a string. This happens in two places: one for saved attachments and one for the other attachments taken from a MAPI message. The extra steps make the logic harder to follow. I want both spots tidied so they read directly. The generated Path values and all error behaviour must stay exactly as they are.

In both blocks, strMasterAttachmentPath is copied into strPath and used only once. The code calls Remove(0, length + 1) on it to cut the mailbox folder text plus one separator. Then it replaces backslashes with forward slashes for the Path element. The length comes from mailboxTextBox.Text.ToString().Length. Text is a string, so ToString() returns the same value. The alias adds nothing either, because strings are immutable and Remove returns a new string. My plan is to call Remove directly on strMasterAttachmentPath and to use mailboxTextBox.Text.Length.

I am deliberately keeping the current behaviour, including its flaw. A saved path shorter than the cut still makes Remove throw, and the catch still drops the entry even though the file is already saved. The existing comment describes this, so I leave it in place. Changing that handling, or switching to something like Path.GetRelativePath, would be a behavioural change. It deserves a separate decision, not a cleanup. I also keep strAttachmentPath initialised to string.Empty so the structure around it stays the same. I should search the rest of the file for any other use of strPath in these scopes. If it is used anywhere else, removing the declaration would break the build.

A test should check the example the comment refers to: mailbox "C:\Mail" with a saved file under it. The resulting Path text should be identical to today's, with forward slashes and no leading separator. A second test should confirm that a path shorter than the mailbox text plus one still ends in the catch and no Path is recorded.